The home main UI has a right-side gift area where gifts currently on sale, such as the VIP gift and the Diamond 2 gift, should each appear as a button. Tapping a button should open that gift's own window. Nothing checks this today. The shared setup that builds the main UI for tests also lacks the configuration the right-side area depends on, so a regression there (a missing button, or a tap that opens nothing or the wrong window) would go unnoticed. The goal is for both gifts to show when on sale and for each to open its window.

The `ShowMainUI` helper creates the `AdManager` object, names the player, and seeds `ConfConstants` with rows for the left and right gift entry scales, the new-quest settings and the S2–S5 mission gates. It sets no count for right-side gift entries. The main UI probably reads that count to decide how many right-side gift buttons it may lay out. Without it, those buttons would likely not be built, or the lookup would fail, so the right-side area cannot be exercised. I am adding a `RIGHT_GIFT_ENTER_NUM=3` row to the shared seed list. Putting it in the helper rather than in one test means every test that opens the main UI gets the same realistic configuration. An extra constant should not disturb the existing tests, but that still needs a check against them.

The new test sets up two gifts, one of each type. For each gift it registers a `ConfSell` row with the gift's `GiftType`, `position = 2` (probably the right side), a limit, a `"{0}%"` discount format and an item image. It also puts a `DGiftInfo` into `giftDict`, adds that entry to `rightGiftList`, and registers a `ShopGemsItem` priced "$1" so the price label resolves. The disappear time is `CurrentTimestamp + 90`, scaled to milliseconds, so each gift is still on sale when the UI is built. With two gifts and a limit of three, the entry count does not get in the way. The sns 9821 and 9822 are deliberately unusual so they do not collide with other fixtures.

The test pins down two things. First, `Rect_VipGift` and `Rect_Diamond2Gift` under `Rect_RightLower/Anim/LayoutButtonList` are both active. Second, clicking each one's `GameButton` leaves `WindowManager.IsOpen` true for 4114 and 2503 respectively. Checking each button right after its own click ties each tap to its own window, not just "some window opened". The two gifts are checked in a single main UI instance. This matches how players see them side by side, and it catches one button's state leaking into the other.

Cleanup sits in `finally` so a failed assertion does not poison later tests. It hides both windows, removes the `giftDict` and `gemsItems` entries, clears `rightGiftList` and calls `HideMainUI`. The `ConfSell` rows stay, as config does elsewhere in this class. Whatever the main UI code itself needs for these buttons to appear and route correctly still needs a look in the other files.